The combinations code in SettingsChanger is harder to read than it should be. The start-up code builds a dictionary and then immediately throws it away, the count lookups store their result in a variable just called `a`, and the with-duplicates loop computes x^y into another throwaway `a` before converting it. This is a cleanup request: make the code say what it does, with a meaningful name for the looked-up count and no dead allocation. The number shown in the text box must not change.

At start-up the code assigns a fresh, empty `Dictionary<MyTuple, long>` to `combinationsDictionary`. The very next statement overwrites it with the result of `computeNumberOfCombinations()`, so the first allocation is dead and can go. After that, both the start-up path and `adjustTextBox` do the same three steps. They build a `MyTuple` from the chosen piece count, the chosen slot count and the duplicates toggle. They call `TryGetValue` into a local `long a`. They write that value to `myTextBox`. Inside `computeNumberOfCombinations`, the duplicates branch computes `Math.Pow` into a double named `a` and then converts it with `Convert.ToInt64`.

I'll rename the lookup variable to `combinationsNum` in both places. I'll also update the comment that says a missing key leaves the value at 0, so it refers to the new name. In the loop I'll call `Convert.ToInt64(Math.Pow(tuple.x, tuple.y))` directly. The behaviour is the same: the conversion still rounds the double the same way. The existing comment notes that 12^12 is about 8.9e12 and fits in a long, so that path stays within range. I considered pulling the shared tuple-build-and-lookup into a helper that both callers use. That would be a larger change than this cleanup calls for, so I'll keep the two sites parallel and only rename.

The missing-key behaviour doesn't change. `TryGetValue` sets its out parameter to the default, 0, on a miss, so 0 is still displayed. A test should check a few points. One is that the text for a known pair with duplicates is x^y, for example 3 pieces and 3 slots giving 27. Another is that a pair outside the 3–12 range shows 0. A third is that the without-duplicates values are unchanged after the cleanup.